The Badlands engine's main run method is hard to read because several local names say something other than what the values are. The window size is called the video size, the black squelch picture's luma plane is called a disc YUV buffer, the count of the boot's catch-up lag resets is called stalls, the machine-time target is called a lead, and injected input events are called stereo events. Two null arguments also carry casts that add noise. Please give these locals names that match their meaning, as the other engines are getting, without changing any behaviour or log output.

This is a readability pass with no change in behaviour. The names in Badlands' run method have drifted from their meaning. The pair `videoWidth`/`videoHeight` holds the window size. It comes either from `--window-width`/`--window-height` or from 720 lines times the window scale, at least 120, in the source aspect, and it is passed straight into `DisplayOptions.WindowWidth`/`WindowHeight`. The video's own size is `info.Width`/`info.Height`, so "video" here invites confusion. I'll call them `windowWidth`/`windowHeight`, which is what SdqEngine already uses for the same computation.

The squelch picture has the same problem. `discYuv` is only the luma plane, filled with 16. `discChroma` is the neutral plane filled with 128, and it serves as both U and V in the `SubmitI420` call. Neither is specific to the disc, and both exist to show black while the video is squelched. `blackY` and `blackChroma` say that, and `blackY` matches the name SdqEngine now uses for its own black luma buffer. `chromaWidth` and `chromaHeight` already read well and stay as they are.

In the boot step, `leadTicks` is not in ticks at all. It is wall-clock seconds since start, minus paused time, times 1e12, so it is picoseconds of unpaused wall time, the board's unit, as the comment beside it explains. `wallPs` fits that better. The value it feeds, `stalls`, is assigned from `boot.LagResets`. The word "stalls" is easy to confuse with `schedulerStalls` a few lines above, which counts something else. So I'll rename it `lagResets`, matching the property it mirrors and the name SdqEngine is moving to. In the inject loop, `stereoEvent` is a leftover name for what is plainly an injected key or pad event, so `injected` it becomes.

The `(IPlayerClock?)null` cast in the `DiscVideoPlayer` call and the `(Func<long>?)null` cast in the `InputFront` call only matter if overload resolution needs them. Before I drop them I still need to check both types' constructors. If either has another overload with a reference or nullable parameter in that position, a bare `null` becomes ambiguous or, worse, binds to a different overload. If each has only the one matching signature, the casts are noise and can go.

Nothing outside these locals should move. The run-summary line keeps its exact text, "catch-up limit hit {n}x", formatted with the invariant culture, because something probably parses these lines. Only the variable inside the interpolation changes. The inject log line keeps its wording too. The renames are local, so no other file depends on them. The sibling engines (Sdq, Bega, Interstellar) are getting parallel renames in the same spirit, which keeps the engines readable side by side.

For verification, the build itself is the main check. A missed rename fails to compile, and a dropped cast that became ambiguous fails too. Beyond that, any existing test or comparison that reads the run-summary and inject log lines should produce the same output as before. That is worth checking especially for the catch-up count and the injected key or pad button lines. A squelched run should still show a black frame, which confirms the renamed buffers still reach `SubmitI420` in the same argument positions.